The test fixture for the comp-benefits application contracts module gives tests no easy way to run a DTO's validation through the dependency-injection container the way real callers do. Tests need to assert on which failures come back, or on the exact error messages, for each financial setup DTO. That way the validation rules are pinned down.

The fixture currently just creates and initializes the ABP application for CompBenefitsSvcApplicationContractsModule and exposes its services. Validation on these DTOs goes through an extension, ValidateAsync(Services), which throws FluentValidation's ValidationException on failure. So every test would need its own try/catch to inspect errors. I want the new financial setup tests to read as plain assertions, such as Assert.Empty for a valid DTO, Assert.Equal on an ordered message list, or Assert.Single on a failure to check its PropertyName. That calls for two generic helpers on the fixture.

The first helper awaits the validation and returns an empty list when nothing throws. When ValidationException is thrown, it returns ex.Errors as a list. The second helper projects that list to ErrorMessage strings. I catch only ValidationException, so any other exception still fails the test loudly. Going through the container, rather than constructing validators directly, keeps the validators' injected dependencies, such as localization, the same as in production. I need to add the FluentValidation usings. Tests should pin exact message text and order, as well as property names like Name_ar.